Something other than the player entering the vision trigger during the set-piece sequence, such as the floor, probably disturbs it or raises errors. Whatever enters that trigger, the sequence should react only to the player, run through to the credits scene and log no errors along the way.

In the set-piece test, the "vision" trigger today is only ever entered by the player's collider. After that the test checks that "loop1" plays, that the game later loads "Creditos", and that no Player-tagged object is left. In the real scene, other colliders such as the floor can overlap that trigger too. If the vision handler does not check who entered, it probably starts the sequence early or hits a null reference on a non-player collider. Such a fault either breaks the flow or shows up only in the error log, where the current assertions never look.

To cover this, I send r.Floor.collider into the trigger just before the player's collider. That way the same run checks that a non-player entry is ignored. At the end I assert that Host.Errors is empty, so a quiet exception can no longer hide behind a passing flow. The handler itself probably needs a check on the player tag, which I still need to confirm.